The raw buffer in HistogramController has the generic name `_list`, which says nothing about what it holds: the per-day values that are collected and then normalised into the histogram data. Give it a name that says what it contains, so the class is easier to read and maintain. Behaviour must not change.

The controller keeps a private List<float> called `_list`. `AddValue` appends to it and raises `_max` when a value exceeds it. The reset path sets `_max` to -1 so that any count, even zero, can become the max, and then clears the list. `Normalise` passes the list to `CopyNormalised` along with `HistogramData.NormalisedList` and `_max`. The name hides the list's role. Its values are the counts for each day, and the normalised list is derived from them, so I'll call it `_dayCounts`. That distinguishes the raw counts from `NormalisedList` at a glance.

This is a pure rename inside a private field, so the only places to touch are the declaration, `AddValue`, the reset method and `Normalise`. I'll search the rest of the file to make sure `_list` appears nowhere else. No public surface changes. Existing tests on normalised output and the max calculation should pass untouched, and no new test is needed.